On the strip chart settings editor, the channel-count control and the Professional scaling controls (enable-scaling checkbox, multiplier) are meant to be editable only for charts fed by live instrument acquisition. The checks test the wrong data-source value, so these controls are not enabled for live instrument-acquisition charts. They should be editable for those charts when stopped.

Right now two checks compare m_StripChart.DataSource against DataSource.Data. The first is the one that enables numberOfChannelsNumericUpDown when the chart is also ActiveStatus.Stopped. The second enables enableScalingCheckBox and multiplierNumericUpDown under Edition.Professional. The other settings pages are moving their "is this a live instrument chart" test to DataSource.Internal. That covers the scan, trigger and timed pages, which used to check eRealTime, eAcquireData, DriverBuffer, TimedScan or eDataSourceInstrument. So DataSource.Internal is the value that means "acquired from the instrument," and these two checks should use it too.

I'm keeping the Stopped test as it is, because channels still can't change mid-transition. The non-Professional link-label path is untouched. It's probably worth checking any other DataSource comparisons in this file and nearby ones for leftover old values. A test should pin down three cases. A stopped Internal chart enables the channel count. A running Internal chart, or any non-Internal chart, leaves it disabled. A Professional edition with an Internal source enables the scaling controls.